Looking up the sync folder for a file path gives wrong answers. A file in a sibling folder whose name only starts like a sync folder, such as /sync/Mellera2 next to /sync/Mellera, is treated as inside it. So is a path that merely contains a sync folder's path further along, such as /copy/sync/Mellera. A folder should match only the path itself or paths beneath it, and the deepest such folder should still win.

Right now GetSyncFolderFromFilePath keeps every sync folder whose LocalPath occurs anywhere in the path, using a case-sensitive Contains. It then orders by LocalPath length and takes the longest. A substring test cannot tell "inside this folder" from "contains these characters". That is why /sync/Mellera2/d.txt and /copy/sync/Mellera/e.txt both resolve to /sync/Mellera.

I'll replace it with an anchored test. A path matches a folder when it equals LocalPath exactly, or when it starts with LocalPath followed by a separator. I trim any trailing '\' or '/' from LocalPath first, so a stored path ending in a slash doesn't produce a doubled separator. Paths here can use either separator, so I check both. Using StringComparison.Ordinal keeps the comparison case-sensitive, which is what Contains did before; a path that differs only in case still finds nothing, and the comments should say so. Ordering by length stays as it is, so nested folders still beat their parents. The tests should keep the existing nested and unrelated cases, and pin the two cases that now return null: the look-alike sibling folder and the path that only embeds a folder's path.